The item metadata properties on the profile objects (ItemVersion, ItemScopeIsLocal, ItemLastModified, ItemLastModifiedUtc) read configuration values without saying what to return when an attribute or tag is absent. Their documented behaviour is 0 for an unversioned item, local scope unless is-global is set, and DateTime.MinValue for an unknown date. That behaviour should be stated explicitly in each read, so it holds whatever the config accessor does by default.

Right now the properties call m_config.GetLong("@item-version"), GetBoolean("is-global") and GetDate on "@item-modified" and "@item-modified-utc" with only the key. What comes back for a missing key then depends on the accessor overloads. The doc comments promise 0 for an unversioned object and DateTime.MinValue for an unknown date, and ItemScopeIsLocal is meant to be true unless is-global is set. I'd rather not depend on the accessor for that. The same cleanup is going into the filter and ACL classes, so it probably reflects the accessors now being used through their explicit-default overloads, and the single-argument forms should be checked across the project.

I pass the defaults the comments already name: 0L, false (so that ItemScopeIsLocal stays true when the key is missing), and DateTime.MinValue for both dates. I'm not changing ItemOwner or the etag property here. A test should load a config node with none of these keys and assert ItemVersion == 0, ItemScopeIsLocal == true, and both dates equal DateTime.MinValue. A second test with the keys present should confirm the stored values still come through unchanged.